The audit helpers that log inserts and deletes for machine-preventive records refer to the audit action enum as Action. In forms that import the business-entities namespace, that name collides with System.Action. The project needs to compile cleanly, and the audit rows must keep the same action ids.

Right now the insert audit for MachinePreventive sets mActionId to (byte)Action.Inserted, and the delete audit uses Action.Deleted. A type named Action in the business-entities namespace clashes with System.Action wherever both namespaces are in scope, so the name cannot stay. The audit action ids are being provided under the name Actions, with Inserted = 1 and Deleted = 3. I could qualify every use with the full namespace instead. That keeps the clashing type around, though, and leaves the ambiguity in every form. Renaming to Actions removes it at the source.

The edit here is a reference swap only. The byte values written to the audit table stay the same: 1 for insert and 3 for delete. The same swap has to happen in the other Bll managers, such as MaterialRequest, LandedCost and the purchase-order and receiving detail classes. Some of those use the Created, Add or Delete spellings, which Actions also carries. Any remaining Action references elsewhere probably need a look. A test should check that the saved audit row has mActionId 1 after an insert and 3 after a delete.